When an oscilloscope read is interrupted, a raw numbered file such as "001.gra" can be left in the osc folder. Reading from a flash card must still convert every recorded slot correctly and show only real oscillograms in the list, despite such leftovers.

The device read is being hardened. It now survives a dropped connection by reconnecting and retrying instead of throwing. When a conversion fails, it closes the reader before deleting the file, so the file can actually be removed, and it logs an error. Even so, a broken read can still leave a raw slot file like "001.gra" behind. The card-reading path writes slot 001 too, probably under a similar intermediate name, so a stale file there could be read as data, block the write, or show up in the Oscils list.

I am not going to sweep such files up automatically, because I cannot tell a leftover from something the user wants to keep. The card test should pin down the contract instead. It pre-seeds "osc/001.gra" with junk and runs ReadAllOscillFromFlash, then checks four things. The leftover stays on disk. Name001 converts to Oscillogram001 exactly. The existing Name002 keeps its content. Items shows only Name001 and Name002.